Today the MoviePlayer control's interop library cannot be used the way .NET code normally uses a COM control. You cannot write "new MoviePlayer()" to create the player, and its events (OnCompleted, OnPlaying, Click, DblClick and the mouse events) cannot be subscribed with += or unsubscribed with -=. The library should let callers create the control by that name and handle its events as ordinary .NET events. Each handler added should receive the event's arguments, and removing a handler should disconnect only that handler.

Right now the library has the _DMoviePlayer interface, the _DMoviePlayerEvents dispinterface, one delegate per event and MoviePlayerClass. The event provider already has add_/remove_ methods that advise or unadvise a sink per handler. Nothing connects these parts. No event interface carries ComEventInterfaceAttribute pointing at _DMoviePlayerEvents_EventProvider, so the runtime has no route from a += on the control to those methods. No coclass interface carries CoClassAttribute, so "new MoviePlayer()" cannot resolve to MoviePlayerClass.

I'll follow the usual interop layout rather than asking callers to build the provider themselves. I'll add a _DMoviePlayerEvents_Event interface with the seven events, tied by ComEventInterfaceAttribute to the dispinterface and the provider, hidden and not COM-visible. I'll also add a MoviePlayer interface that derives from both _DMoviePlayer and the event interface. It gets CoClassAttribute for MoviePlayerClass and must reuse _DMoviePlayer's GUID so QueryInterface still succeeds. The provider then implements the event interface explicitly, forwarding to its add_/remove_ methods. MoviePlayerClass needs extern declarations of the same events. The provider also needs a teardown routine that unadvises every remaining sink and releases the connection point. Dispose calls it. It is a plain method named Finalize, not the GC finalizer, so its comment must say that.

The edge cases matter. Removing a handler that was never added must not unadvise anything. Removing one of two handlers must unadvise only its own cookie, and the other sink must keep delivering. A callback for an event with no handler should do nothing. Tests with a fake container that is also its own connection point should check four things. The requested IID must equal _DMoviePlayerEvents' GUID. Two handlers should give two sinks. Arguments should reach the right handler. Removing the first of two OnCompleted handlers should unadvise cookie 1 alone.